Several local variables and parameters in the add-in's form code and its service class have names that contradict what they hold. One says "sex" for a row of MU/RMU area controls. One says "message" for a validation result. One says "CRM" for the list of models taken from the document, and a comment has to warn readers about it. A few others are unclear or misleading too. I'd like these renamed to describe their contents, so the upload, totals and open-audit code can be read without guessing. Behaviour must stay exactly as it is.

This is a pure readability pass. The MU/RMU total routine fetches the current row of the "mirinia_mu_rmu" repeating section and stores it in repeatSex. It then sums the values at indices 6, 8, 10, 12, 14 and 16 and writes the sum into the control at index 18. Nothing in that row is about sex. I'll call it murmuRow so the name matches the table it comes from. The existing comment already explains the positional layout, so it stays.

In the upload path, ValidateAuditDocument returns a bool. The code stores it in msgValidation, which reads like a message string. Renaming it to isValid makes the check "if not isValid, return" read naturally. The bigger problem is lstCCModelsInCRM. It is assigned from ThisAddIn.lstContentControlModelInDocument, and a comment exists only to say the name is wrong. The better fix is to rename it to lstCCModelsInDocument and drop that comment. A correct name needs no disclaimer. Every later use has to follow the rename: the emptiness check, the SingleOrDefault and Single lookups for "712001732", the Add when the model is missing, and the JsonConvert serialization of the upload payload.

The open-audits fetch reads txtCB.Text into cuCode. The box, the prompt and the query parameter are all about a CB code, so cbCode is right. The next local, csCode, is passed as the third argument to GetAllOpenAuditsForThisUser. That slot is probably the access token. I still want to confirm it against the method's signature before naming it accessToken. Its value stays string.Empty, so the call receives exactly what it does today.

In the status-label code, Guid.TryParse returns a bool but the result sits in controlValue. The parsed Guid lands in a variable named guid that is never read. I'll name the bool hasAuditId and use a discard for the out argument. The code already uses an inline out declaration, so the language version supports discards. I prefer this to keeping a named Guid nobody reads, because the intent is then clear.

The service class gets the same treatment. The PostData overload that takes MultipartFormDataContent calls its parameter stringContent, which is misleading next to the StringContent overload. formContent fits better. Two fetch methods deserialize into a local called POST. Since it is a list of ContentControl, lstContentControls matches the naming used elsewhere. All of these are locals or parameters, and C# callers pass them by position. Even so, I should search for named-argument calls to PostData before renaming its parameter.

Risks are limited to compilation. I need to check that none of the new names clash with another local or field in the same scope, especially accessToken, isValid and cbCode in those methods. For testing, the aim is unchanged behaviour. The MU/RMU total should still write the sum of positions 6, 8, 10, 12, 14 and 16 into position 18: for example, 10, 20, 0, 5, 0, 0 gives 35. The upload should still serialize the same list, including the added or refreshed "712001732" model. The open-audits request should still send the same CB code and empty third argument. The status label should still show Open for a bare GUID tag and NoAuditSelected otherwise.